The title image that MenuItemButton's label gets starts right after the 8-pixel padding, so it is drawn over the space meant for the button's icon. The title should begin after the icon's square and the padding, so the icon and the text never overlap.

Right now ThemeRenderer.RenderTextImage draws the text into a rectangle that starts at x = 8 and is size.Width - 8 wide. That only allows for the padding. The icon occupies a square as wide as the image is high, so the text lands on it. I'll move the rectangle's left edge to size.Height + 8 and shrink its width to size.Width - size.Height - 8. Alignment stays Near, line alignment stays Center, and the brush stays white. I'll also update the doc comment to describe the icon's square. I'm tying the offset to size.Height, not a fixed number, because the icon square follows the button's height. A very short button also gets the correct offset that way.

The test in MenuItemButtonTests currently checks for white pixels from column 8 onward and none in columns 0 to 8. I'll compute textStart as image.Height + 8. The test then asserts that white pixels exist from textStart to the width and that none appear before textStart. That pins down that nothing is drawn over the icon or the padding. The existing checks still apply: the image size matches the button, and hovering keeps the same image.